In the propeller animation code of ShipPropellerScript, the local variable holding the child transform is called transformProper. That reads like a typo for "propeller" and makes the method harder to follow. It should be renamed so it clearly names the propeller, with behaviour left exactly as it is.

AnimatePropeller looks up a child named "Proper" with FindChild and stores it in transformProper. It returns early if the lookup finds nothing. Otherwise it starts a local z rotation through iTweenHelper.RotateBy, and it pauses that tween with iTween.Pause when PlayerScript.Instance exists and IsMyTurn is true. The variable name copies the child's name rather than saying what the object is, so a reader may take it for a misspelling. I'm renaming only the local, to transformPropeller, in its declaration, the null check, the RotateBy call and the Pause call.

I'm leaving the "Proper" string alone on purpose. It has to match the child object's name in the scene or prefab, and changing it would break the lookup. Renaming that object is a separate decision that needs checking against the assets. The variable is local to this method, so nothing else needs to change, and the null guard and turn check behave exactly as before. No new test is needed. The method should simply compile and act the same.